The academy star counter in orders stays hidden after it is enabled. It also never refreshes when hearts are spent or an award box is opened. Once the academy is active, it should appear and keep showing current hearts against what the next box needs.

Right now `enable` calls `base.enable` and hides the control with `ChangeActive( false, "native" )` and does nothing else. `academyEnabled` only calls `updateVisible`, but nothing in `enable` connects it to `AcademySignals.Activated`. The `processItem` and `boxOpened` handlers are not subscribed there either, so the counter stays hidden and stale. My plan is to subscribe `academyEnabled` to `Activated` with `addOnce` in `enable`. When the academy activates, I'll attach `PROCESS_ITEM` and `BoxOpened`, call `update` so the text is right, and then `updateVisible`. I'm choosing this over subscribing everything in `enable` because item changes should only drive the counter after activation. `disable` then removes all three listeners, so repeated enable/disable cycles don't stack handlers.

Two things still need a look. First, whether removing a listener that was never added is harmless. Second, whether `Activated` fires for a control enabled after the academy is already active; probably it must, or the counter would stay hidden. A test should enable a fresh instance and check that it is visible with "hearts/3". It should then open the chest and check that the text ends with the reduced hearts followed by "</color>/5".